The Funds tab does not build. The page class is split across several partial files, and more than one of them declares its own constructor. A label-binding helper is also defined twice. Beyond the build failure, the page only shows the overview and the withdrawal form. The withdrawal review and done steps and the deposit details are missing, even though the view model supports them. I want the tab to compile and to show the complete withdrawal flow. Deposits should open in a sheet over a dimmed backdrop, and tapping outside the sheet should close it.

FundsTab is a partial ContentPage spread over several files. Three of them each declare a constructor that calls InitializeComponent. The constructor in this file also starts FundsViewModel.Shared's LoadCommand fire-and-forget, and skips it when no shared view model exists. BoundLabel is declared here and again in another part, where it carries the doc comment about using nameof to keep binding paths checked at compile time. The duplicate constructors and the duplicate helper are what break the build. My plan is to keep one BoundLabel, here, and move that comment onto it. I will drop all three constructors: this file's, the one in the handler file and the one in the other part. OnShowFingerprintAlert moves into its own small file. With no constructor remaining, where the data load is now triggered still needs a look, so the page still fetches its data.

For the layout, the withdraw stack gains the form footer, then the confirm and done sections. Their IsVisible bindings on the step flags decide which one shows. The deposit sheet goes into the same root Grid, after the overview and withdraw views so it draws on top. It has a black BoxView backdrop at 0.4 opacity, visible on IsDepositSection, and the form is pinned to the bottom with VerticalOptions.End. OnBackdropTapped probably executes DepCloseCommand. I am using a backdrop rather than a separate modal page because the Section state already lives in the view model, and the overlay keeps it in one place. Tests should check three things: the page constructs without errors, a backdrop tap leaves the deposit section, and overview and withdraw are never visible together.